Under Mono on Linux, the web, mail and buy buttons and the "open file" actions do nothing useful, because Process.Start cannot hand a file or .url shortcut to the desktop. Folder scans also miss camera files named like IMG_0001.JPG, because "*.jpg" matches case exactly there. Both should behave as on Windows.

Every place that opens something, whether an About.url or Mail.url shortcut, the buy link, a search result or a saved file, calls System.Diagnostics.Process.Start with the bare path. On Windows the shell resolves the association. Under Mono on Unix there is no such shell, and the paths are built with backslashes, as in GetPrgPathName("\\About.url"). I want one helper in the shared Misc.Utils that checks for PlatformID.Unix and there runs xdg-open with the path quoted and its backslashes turned into slashes. On Windows it keeps calling Process.Start(sPath) as before, so a missing file still throws there. Every caller then switches to the helper, and the comments that mention the missing-file exception should say that this holds on Windows.

For listing files, Directory.GetFiles with a pattern is case-sensitive on Mono. My plan is to list everything and filter with a regex built from the escaped pattern, with * mapped to .* and ? to a single character, anchored, and matched IgnoreCase against the file name. The folder loading and the search callers have to use it. Tests should use a file named IMG_0001.JPG and check that it gets picked up.